When a temp file's project name contains a dot, e.g. "~$rec1234.v2.crjj", the recover list shows a truncated name, and recovering it fails. Outside the debugger the failure is silent, with no message. Names with dots should list and recover correctly, and errors should always be reported.

The grid's name column is filled from fileFullName.Split('.')[0].Split('$')[1]. Splitting on the first dot cuts everything after it. So "~$rec.v2.crjj" becomes "rec" and not "rec.v2", and the recovery that copies to the project folder probably works from that truncated name. Path.GetFileNameWithoutExtension removes only the final extension, so the part after '$' keeps any inner dots. It also ignores dots in directory names if fileFullName carries a path. I keep Split('$')[1] because temp files always start with "~$".

Both catch blocks only call MessageBox.Show when Debugger.IsAttached. In normal use any exception is swallowed, which is why the failure looked like nothing happened. I add an else branch that shows ex.Message, and keep the stack trace for debugger sessions. The recover test should create a dotted name next to a plain one, check both, and assert that the dotted file lands in the project folder under its full name.